The terabyte size constant is called T, while its neighbours are KB, MB and GB and the binary size units elsewhere say TB. Code that reads "T" is unclear and easy to mistype. It should be named TB, with the same 1024⁴ value, so the size constants read consistently.

The constants class, probably the one other code reaches as Constants, defines T as 1099511627776 next to GB and MB. Its summary comment just says "T", and the class comment lists "T 1024⁴" among KB, MB and GB. The value is right. Only the name is odd, and it does not match the SizeUnit enum, whose top member is TB. I rename the constant to TB, update its summary and fix the class comment.

I could add TB and keep T as an alias. That would leave two names for one value, so I do a plain rename and let the compiler flag every remaining use of Constants.T. Each of those callers, wherever they are, still needs a look and an update. The value stays 1099511627776. A test should pin that Constants.TB equals 1099511627776 and also equals Math.Pow(1024, (int)SizeUnit.TB), so the constant and the enum cannot drift apart.